The animation-event handlers that set eye and mouth expressions from an int index cast it twice, through byte and then to the enum. This reads as if the byte step matters. The code should be simpler, with exactly the same expression selection and the wrap-around still documented.

Right now Init_EyeCondition and Init_MouthCondition each convert _index to byte and then to EyeCondition or MouthCondition before calling Set_EyeCondition or Set_MouthCondition with 1.25f. Both first return early if the matching infinite flag on _raceModel is set. The extra byte cast only makes sense if the enums are not already byte-backed. If they are byte-backed, a direct cast from int truncates the same way in an unchecked context, so 257 still becomes 1. I still need to check that both enums really are declared with byte as the underlying type, because otherwise dropping the cast would change which values appear.

I am dropping the intermediate cast and not adding range checks or clamping, because the aim is only to tidy the code and keep the behaviour. The eye comment should explain that the wrap comes from the enum's underlying type rather than from a cast. The mouth comment's "same byte wrap" wording stays correct. A test should pass 1, 257 and 256 to both handlers and confirm that the resulting conditions match the old results. It should also confirm that nothing is set when the infinite flags are on.